In the security-log button handler of the Tablas forms, the local that holds the record code is named occ_clave. That name is unclear and does not follow the lStr prefix used for local strings. Rename it so the handler is easier to read, without changing behaviour.

Right now btnLogSeguridad_Click declares occ_clave as empty. It fills it from txtCodigo.Text only when Rutinas.StringtoDecimal of txtIdTrabajador.Text is greater than zero. It then opens frmLogSeguridad only if the trimmed value is non-empty. The key passed to the form is GlobalesVariables.company with the code appended, and the module name is this.Name.ToUpper().

The logic is fine. The problem is only the name. occ_clave does not say what it is, and it clashes with the l/type-prefix convention I'm applying across these Tablas forms in the same pass, such as lStrIdCodigo and sDefTipoCalculo. I'll rename it to lStrClave everywhere it appears in this method and change nothing else. The positive-id check, the trim-based emptiness test, the concatenation with no separator and the upper-cased module name all stay as they are. I'm keeping the rename local because nothing outside the method refers to the variable. The existing log entries depend on lpClave and lpModulo, not on the local's name, so they stay valid. A quick manual check is enough: with no saved record the log should not open, and with a saved record it should open with the company-prefixed code.